The general file helpers can read a file into bytes, but nothing writes a stream's contents out to a file or copies one stream into another. Callers each write their own copy loop. Add shared helpers for both. The file-writing one should let the caller either replace an existing file or refuse to overwrite it.

The helper class already has FileToBytes, a thin wrapper over File.ReadAllBytes, but it has no stream-based counterpart. Code that handles streams, probably including the new web service handlers, needs to write a stream to disk or forward it to another stream. I'm keeping these as thin wrappers, in the same style as FileToBytes. Stream.CopyTo already does the buffered copy, so a manual loop isn't worth it. Copying starts at the stream's current position and runs to its end, and I'm documenting that, because callers who have already read part of the stream might expect a rewind.

For overwrite I'm using FileMode.Create versus FileMode.CreateNew. Create truncates an existing file. CreateNew throws an IOException if the file exists. The plain two-argument overload defaults to overwriting. The FileStream sits in a using block so the file is closed even when the copy throws.

Tests should cover four cases: a partially read stream writes only its remaining bytes, overwrite replaces a longer file completely with no leftover tail, overwrite false on an existing file throws IOException, and CopyStream leaves the target holding the source's remaining bytes.